Several local variables in the slide mod have names that do not match what they hold, and this makes the dust and cube effect code harder to read and maintain. A sideways axis is called tempRot, the cube pool entries are called dq just like the dust quads, a 4×4 readback texture is called atlas, a camera child found as either the damage overlay or the fade-to-black object is always called damageOverlay, and the mod's parent directory is called support. Rename these so each name says what the value is. Runtime behaviour must stay exactly the same.

The mod spawns two kinds of slide particles, dust quads and small cubes, and nearly every helper around them uses local names that mislead. In both spawn routines the vector from Vector3.Cross(Vector3.up, dir), with Vector3.right as the fallback when the cross product is close to zero, is called tempRot. It is not a rotation. It is the normalized sideways axis, and the code uses it for lateral position jitter and for the lateral part of the velocity. I'm renaming it to side, since that is how the code uses it.

The cube code reuses dq, the same name the dust-quad spawner uses for its quad. The DustCube objects are created in BuildCubePool and GetFreeDustCube, filled in by the cube spawner, ticked in the update loop, hidden in the clear routine and destroyed in teardown, and every one of those places still calls the entry dq. In a file where both kinds sit close together that is confusing, so every DustCube local becomes cube. I'm leaving the dust-quad spawner's dq alone because there the name fits what it holds. The object-initializer properties (go, mat, startScale, endScale and the rest) are members of DustCube, so only the local name changes.

In the average-colour sampler, atlas is the temporary 4×4 RGBA32 Texture2D that receives ReadPixels from the temporary render texture and is then read pixel by pixel. It is a readback buffer, not an atlas, so I'm calling it readback. Its declaration, creation, ReadPixels, Apply, GetPixel and the Destroy in the finally block all have to change together. The finally block still restores RenderTexture.active and releases tmp exactly as before. In the dust-camera layer lookup the variable is named damageOverlay but may end up holding "FadeToBlack", so overlay is the honest name. In the sound path resolver, support is just Path.GetDirectoryName(modDir), so parentDir describes it.

I thought about going further, for example pulling the duplicated side-axis calculation into a helper or unifying the two DustCube construction blocks. Both would change structure, and the point here is only readability with no chance of a behaviour change, so pure renames are the smallest and safest step.

Edge cases are limited to name shadowing. In each method I check that the new name does not already exist in the enclosing scope. side, cube, readback, overlay and parentDir must not clash with existing locals or parameters. For example, the dust spawner already has randDir, sign and lateral, and the cube spawner has life, gravity and hop. I also check that no lambda or nested scope uses these names. Every reference must be renamed consistently, including the Destroy in the finally block and the repeated uses in the cube update loop, or the code won't compile, which is a useful safeguard here.

Because nothing observable should change, the tests are about equivalence. The build must succeed. In game, dust and cubes should still spawn with the same sideways spread, drift, spin, scale growth and alpha fade, and then recycle. The camera layer should still be found from DamageOverlay or, failing that, FadeToBlack. The colour sampler should still return the same average and free its texture and render texture. Sound lookup should still try the mod directory first, then the parent directory with the relative path, then the parent directory with the plain name.